In the tab bar controller's child-wiring loop, the local that holds each child's UIButtonMessage is named `btImessage`. The name is hard to read and looks like a typo. It should get a clear, conventional name so the loop is easier to follow and maintain, and runtime behaviour should not change.

During Init, the loop visits each child that exists and is active. It looks for a UIButtonMessage on the child and adds one if it is missing. It then points that component's target at this controller's gameObject and sets functionName to "TabBarItemOnPress". The local holding the component is called `btImessage`. The odd capital I makes it look like a typo, and it sits next to other abbreviated locals such as `buSprite`. I'm renaming it to `buttonMessage`, which says what it holds and follows the usual camelCase.

This is a rename of a single local. The null check, the AddComponent fallback, the target and functionName assignments, and the comments all stay as they are. The variable is local to the loop body, so nothing outside that scope should refer to it, but I'll still check the rest of the method for any stray uses. I'm leaving `buSprite` alone for now to keep the edit narrow. A test only needs to confirm that pressing a wired child still reaches TabBarItemOnPress.